In the multiplayer show test, the ghost opponent currently scores nothing, so the Trickset only ends when its timer runs out. The ghost should replay a recorded run whose jump through a hoop scores and ends the trickset. The test should confirm the opponent's score.

Today the test scores 500 for the local player and plays the show until the MultiplayerComplete menu appears. It then checks for a Win and the coin payout. Per the comment, the ghost has no tricks, and the trickset closes on its timer. That leaves the opponent's side of the result unchecked. The ghost replay should reproduce its recording, including the hoop jump that ends the trickset. The test data or the replay code elsewhere probably needs a recording with that jump. Whether the hoop ends the trickset early still needs a look in the show logic.

In the test, I update the comment and add a check on the opponent's score. I can't assume which slot the local player occupies, so I compare UserResult against LeftPlayerResult. Whichever side is not the user is the ghost, and its Score should be 20. The Win and coin checks stay as they are, because 500 still beats 20.